Rename the misleadingly named buttons on the document form in Pos_Move. Their field names no longer match their captions or handlers. BtnDelete is captioned "Хадгалах" and saves and closes. BtnEdit prints the bill. BtnPrevious and BtnNext void a Digipay transaction and print its slip. The invoice popup is named popupExport. Anyone reading the wiring, setting images, or writing UI tests that find controls by name gets misled. Each button should carry a name that says what it does. Behaviour, layout, captions, images and event wiring must stay exactly as they are.

Right now the form builds its header buttons with names that no longer fit their roles. BtnDelete is "Хадгалах" and is wired to SaveAndClose. BtnSave is "Баталгаажуулах" and goes to ConfirmDocument. BtnEdit is "Баримт хэвлэх" and goes to ConfirmAndRunFirst. BtnAdd is "Баримтын дэлгэрэнгүй" and goes to ImportReceiptDetails. BtnClose is "И-Баримт дахин хэвлэх" and goes to ConfirmAndRunSecond. BtnDropDown is the "Нэхэмжлэх" drop-down, and its popup is popupExport. The popup actually holds the A5 and small invoice items, BarItemMarkA and BarItemMarkB.

On the payments tab it is the same story. buttonEndApply is "Дахин тооцох" and goes to OnAmountChanged. buttonEndClear is the discount hint and buttonEndRefresh opens pay info. In the header, buttonPick runs LookupCompany. On the extra page, BtnPrevious voids a Digipay transaction and BtnNext prints its slip.

The cause is simply stale naming. The caption and the handler tell the truth while the field name doesn't. That makes the Click wiring block read like nonsense, for example "BtnDelete.Click += SaveAndClose". I'll name each field after the caption and handler it already has: BtnSaveAndClose, BtnConfirm, BtnPrintBill, BtnReceiptDetails, BtnReprintBarimt, BtnInvoice with popupInvoice, buttonLookupCompany, buttonRecalc, buttonDiscountHint, buttonPayInfo, BtnVoidDigipay and BtnPrintDigipay.

One alternative the code suggests is to lean on the second set of alias names assigned near the end of construction, such as applyButton, batchButton, closeButton and resetButton. Those aliases are no better. closeButton points at the print-bill button, resetButton at recalc, and scanButton at pay info. The comment there says they must be the same objects as their set-A twins. So I keep that alias block and only repoint each alias to the renamed set-A field. Aliasing stays by object identity, so nothing observable changes.

The renames have to reach every place the old names appear. In this file that means the Put calls, the event wiring, BtnInvoice.DropDownControl, and the alias block. The field declarations in the partial class need the same renames. So does the resource-image setup that assigns Image to each button.

The tests also look controls up by string through F<SimpleButton>(m, "...") and Click(m, page, "..."). Since those names are strings, the compiler won't catch a miss. I need to grep for the old literals, such as "buttonEndRefresh", "BtnEdit", "BtnPrevious" and "BtnNext", across the test project and anywhere else that reflects on field names. I should also check whether control Name properties are set from the field names, since tests may resolve by Name rather than by field. Other files not yet checked may reference these names too, so a full search is needed before building.

There are a couple of edge cases to watch. BtnSave and BtnEdit were real words that other code might use generically. After the rename, any leftover reference should fail to compile rather than quietly bind to something else, and I should confirm no other member already uses the new names. The same image key "btnOpen.Image" stays on both BtnSaveAndClose and BtnReprintBarimt, as before.

The tests should pin down that lookups by the new names find the right controls. Clicking buttonPayInfo should open the pay-info dialog. BtnPrintBill should still produce the DocReport and invoice print sequence. BtnPrintDigipay should print repBankTalon75DigiPay for the focused row. BtnVoidDigipay should raise the void confirmation and set is_void as before.